The converter's option fields carry names that say nothing about what they hold. A field called ShowTooltips decides whether `-nofilter` is passed, and CompletedCount supplies the dither strength. One encoder comment even calls the metadata switch "the lossless choice", and the config property AlphatForDec is misspelled. Anyone editing argument building is easily misled. Each field should be named after the setting it mirrors, without changing any conversion behaviour.

Right now the form's settings live in fields such as ThreadLimit, IsConverting, IsCancelled, IsLossless, ProgressStep, IsPaused, Timeout, BatchSize, IsDragging and ShowTooltips. They are loaded from Config.Instance properties that have nothing to do with those names: QualityLevel, Lossless, Autofilter, KeepMetaData, DeblockingFilter, Resize, ResizeWidth, ResizeHeight, AlphatForDec and EnableFilterForDec. The existing field QualityLevel actually receives CompressionMethod. Because of this, the encoder comment claims the lossless choice is passed when the flag really carries KeepMetaData. I will rename every field to match its Config source. Where a name is already taken, as with QualityLevel, I reassign it carefully. Each field keeps its current initialiser: the ResourceData lookups at 3, 6 and 8, the literal 4, and true for metadata and decoder filtering.

This is a pure rename. Every read site has to move with it: the load block, the encoder and decoder argument builders, and the encoder comment. I also fix AlphatForDec to AlphaForDec on Config. Other callers of that property probably exist and still need a look. A test should check that the argument strings for encoding and decoding are identical before and after, for both default and loaded settings.